Collision between an aircraft and a storm cell (leiYu) is wrong whenever either shape is not square. The horizontal test seems to use vertical sizes, and the reverse, so hits are missed or reported in the wrong places. Collisions should use each object's real width and height.

The caller passes the aircraft's size_x and size_y, then the storm's parm1 and parm2 (each times 1000L), in x-then-y order. But CheckRectCollision names those slots h1, w1 and h2, w2. The body compares x coordinates using w1 and w2, as in x1 >= x2 + (w2 + w1) / 2. So the x-axis overlap test is sized by size_y and parm2, and probably the y-axis test by size_x and parm1. With square shapes this makes no difference. With a long, thin aircraft or a wide storm, the collision box is rotated by 90 degrees.

I could swap the arguments at the call site. Reordering the parameters to (x, y, w, h) fits the x-then-y order callers already use, so I'll change the signature. Any other callers of CheckRectCollision still need checking, in case one was written to match the old order. A test should place a non-square aircraft next to a non-square storm, offset only along x. It should show a hit when the true widths overlap and no hit when only the swapped sizes would overlap. The same check should then run along y.